FeatheredSize's type converter breaks on machines whose culture uses a comma as the decimal separator. A value like 1.5 is written with a comma, so the text no longer reads back as the same value. Text conversion should round-trip in every culture, so designer-edited values stay intact.

When the converter turns a FeatheredSize into a string, it formats Left, Top, Right and Bottom with "####0.##" and joins them with ", ". No culture is given to ToString, so the current thread culture is used. Under de-DE, 1.5 comes out as "1,5", and the whole string becomes "1,5, 2, 3, 4,25". That collides with the field separator. The parse side expects '.' as the decimal point, so the text either fails to parse or splits into the wrong numbers. I'll pass CultureInfo.InvariantCulture to each ToString call, which makes the output always use '.'. That matches what the parser expects no matter which culture the UI thread runs under. I'll also note this in the comment beside the format string.

Changing the separator between fields instead would touch the parse format and could break text that already exists, so I'm keeping ", ". The parser probably needs a look to confirm it parses numbers with the invariant culture too. The test should switch CurrentCulture to de-DE and check that ConvertFromString(ConvertToString(w)) returns the same value for something like (1.5, 2, 3, 4.25). It should restore the original culture in a finally block.